The command-line driver forgets everything when it exits. Each new run greets the player with "Hi!" again and shows won levels as locked, so a session cannot pick up where the last one stopped. Progress and the greeting state should persist between runs. Separately, clicks and drags sent one after another reach the game with no time between them, which no real finger can do.

The driver registers the scenes, loads "Main Menu" and reads commands, but it never tells PlayerPrefs where to save. So saved values probably live only in memory (PlayerPrefs.kept) and are lost at exit. I will point PlayerPrefs.file at a JSON file under AppContext.BaseDirectory rather than the working directory, so the same file is used wherever the driver is started from. It has to be set before Scenes.Register and the first LoadLevel, in case either of them reads prefs. The save and load code in PlayerPrefs still needs a check that it behaves when the file does not exist yet.

For input, "click" and "drag" both press in the same frame the previous command ended. I will run 0.1 seconds of game time before each press so that back-to-back taps are spaced like a real finger. Putting the pause before the press keeps the frames right after the release exactly as they are now. A test should win level 1, clear PlayerPrefs.kept to mimic a fresh run with only the file left, and then check that "Hi!" does not appear on the main menu and that the level picker shows "2" on bubble 2. It should use a temporary file and reset file and kept afterwards so other tests stay in memory.